The five-match T/L detection in `LevelSystem` is hard to read. It collects the tiles on each side of the junction into four lists named `square1` through `square4`. Anyone following the code has to look at the `GetSquare` offsets to learn which list is the left, right, up or down arm. That slows review and makes it easy to pair the wrong arms when this logic is touched later. I want the code to say plainly which direction each collection holds. Detection behaviour and the tiles chosen for a T or L match must stay exactly as they are.

When `colorMatchEliminateType` is set to `ColorMatchEliminateType.FiveMatch_TOrL`, the code first adds the junction tile `sq` to `newSquareList`. It then builds four lists, each holding up to two neighbours that are also in `squareList`. The `Contains` check drops both tiles outside the run and null results from `GetSquare`. The second list looks at `Col + 1` and `Col + 2`, the third at `Row - 1` and `Row - 2`, and the fourth at `Row + 1` and `Row + 2`. The first list's offsets sit just above in `s11` and `s12`. I'll confirm they are `Col - 1` and `Col - 2` before giving that list a "left" name. The closing block picks one horizontal arm with exactly two tiles, then one vertical arm with exactly two tiles, and appends both.

The trouble is only in naming. `square1`/`square2` are the horizontal pair and `square3`/`square4` the vertical pair, but nothing in the names says so. The final pairing logic is where a mistake would matter most, and it reads as an abstract grid of numbers. Calling the lists `leftSquares`, `rightSquares`, `upSquares` and `downSquares` makes that block read as "left with up, else left with down, else right with up, else right with down". The "up" and "down" names assume row indices grow downward, which is probably the board's convention. I'll check how `GetSquare` and the layout map rows before settling on those words.

The code itself invites a bigger cleanup. The four near-identical blocks could become a direction-offset table, or a helper that collects an arm given a delta. I'm deliberately not doing that here. A rename keeps the control flow and the `else if` priority byte-for-byte the same, so the review is trivial and there is no risk of changing which arm wins. A structural refactor can follow once the names make the intent obvious.

The edge cases stay as they are, and I'm not touching them. An arm with only one matching tile is ignored because the check is `Count == 2`. If the left arm has two tiles but neither vertical arm does, the `else if` means the right arm is never considered. That doesn't change the outcome, since the vertical checks would fail the same way. When no horizontal arm qualifies, only the junction goes into `newSquareList`. The individual `s11`…`s42` variables keep their names. Renaming them too would widen the change for little gain.

Nothing outside this block should need to change, because the lists are locals scoped to this branch. A compile is the main check. A test should still pin the current behaviour: build T and L shapes in each orientation and assert the exact set of five tiles in `newSquareList`. It should also cover a layout where both horizontal arms qualify, to lock in that left beats right and up beats down.